The particle system tests create their content manager with a constructor that takes the root folder, and that overload is going away. The tests need to build the content manager the other way and still load the splash and looping fire systems from "Content".

Today both Splash() and LoopingSystemKeepsEmittingUntilItsLoopEnds create a ContentManager by passing a fresh GameServiceContainer and the string "Content" to its two-argument constructor. They then load "PSys\\splashSystem" or "PSys\\fireSystem_loop". Once only the services-only constructor remains, these calls no longer compile. The other test file that builds a ContentManager over a temporary root has the same problem, so it needs the same fix.

I am keeping the construction inline and setting RootDirectory in an object initializer right after the services-only constructor. The root is then in place before Load runs, and each call stays a single expression. I could add a shared test factory, but with only a few call sites spread over files, an inline initializer keeps each test readable on its own. I should check that the game itself also sets RootDirectory this way, probably, so that tests and runtime resolve paths alike. Behaviour must not change. The splash system must still load, and the looping fire system's clone must still report IsAlive after 100 updates of Frame.